The host GUI currently loads every DLL it finds in the "plugins" folder next to the program, on every start. Plugin loading should be opt-in: only when started with the -localPlugins command line argument, and no plugins otherwise. This keeps default runs predictable.

Right now LoadPluginAssemblies returns an empty list only when the folder at PluginFolderPath is missing. If the folder exists, its assemblies are loaded. The results are cached in the static plugins list, so the decision is made once per process. That means the opt-in choice has to be known before the first load call, and changing it later has no effect until a restart. I'll add a static LoadLocalPlugins property and check it in the same early return as the missing-folder case. When it is false, the result is an empty list, the same as when the folder is missing. Callers already handle that case, so they need no new branch.

The other piece is the startup code. It probably needs to parse the command line for -localPlugins and set the property before anything asks for the plugins. I still need to check where that parsing happens and whether the flag should be matched case-insensitively. Tests should cover three cases: without the flag, an existing plugins folder yields no assemblies. With the flag, the folder's plugins load. With the flag but no folder, the result is still empty and no error is thrown.